The Office 365 login form reads the user name and password text boxes from a background thread while it connects. That touches controls from a thread that does not own them, which can throw cross-thread errors or give unreliable values. The fields should be read safely on the UI thread.

This login method already runs off the UI thread, since it marshals ShowLoading through Invoke. Right after that, though, it builds the NetworkCredential straight from userNameTextBox.Text and passwordTextBox.Text. Later it reads userNameTextBox.Text again for SetUserName. WinForms controls belong to the thread that created them, so these reads are cross-thread accesses. With a debugger attached that probably throws, and otherwise it is undefined behaviour. I will build the credential inside an Invoke returning a Func<NetworkCredential>, so both fields are read on the owning thread in one hop. Then I pass credentials.UserName to SetUserName rather than touching the control again. That also keeps the stored name consistent with what was actually sent.

The Exchange server login form has the same pattern, and there serverTextBox.Text needs the same treatment. A test should drive the login on a worker thread and check that no cross-thread exception occurs and that the stored user name matches the input.